The host-built human has no clothes object. The rest of the game probably expects one that merges the clothes' meshes and draws them with the human's material. With the current blank art the character has nothing to wear, but that piece should still exist so the human is complete and the code that expects it finds it.

The builder currently sets up the body, the head and a mouth, giving the mouth a MeshRenderer and a Beaudio.AudioObject for the face. Then it passes the rigidbodies and colliders to the body through StandIn.Set. Nothing builds the clothes. Whatever looks up a CombineSkinnedMeshes under the body would probably find nothing there.

I plan to add a "Clothes" child at the origin of bodyGO and put a CombineSkinnedMeshes on it. I'll set its skinnedMeshes and meshFilters to empty lists rather than leaving them null, since the art is blank and there is nothing to merge. With empty lists, the combine step should iterate over nothing. A null list might throw when it enumerates, so I still need to check how the component handles an empty input: whether it creates an empty mesh, skips the work, or complains about the material. A test should build the human, check that Clothes exists with both lists empty and not null, and check that entering play mode raises no exception.